The provider code that handles enrollment cookies, endpoint settings and session dispositions has built up small clutter, and it is harder to read than it needs to be. Bare resilience numbers such as 3 and 5 are passed where named values would make the intent clear. A log message interpolates a constant into its own text. Temporaries are declared and then thrown away. There is a redundant `?? null` and an extra array copy. I want this tidied so that the code reads plainly and its retry and timeout choices can be seen at a glance. Behaviour must not change.

Today two settings refreshes call `UpdateEndpointSettingsAsync` with `new ResiliencePolicies(3, 5)`. Nothing at the call site says what 3 and 5 mean. Other places in the project are moving off bare numbers too: the shared `Default` and the log upload now use named retry and timeout values. So I will pass `RetryPolicies.Minimum` and `TimeoutPolicies.Minimum` here instead. The point is only to make the choice readable, so I still need to confirm that those minimums resolve to the same 3 and 5 the code uses now. If they do not, this stops being a pure cleanup, because it would change how hard a settings refresh retries before falling back to the cached hash.

The other edits are local and should not change behaviour. The debug line in `RetrieveEnrollmentCookiesAsync` interpolates `{60}`, which is just the literal 60, so the text can say it directly and output stays the same. The disposition loop copies `sessions` into a `SessionInfo[]` before iterating. That copy adds nothing, because `sessions` is already a materialised list from `ToList()` and the loop does not modify it. When publishing principal data, the code creates two lists and then overwrites them through `out` parameters. Inline `out var` declarations express the same thing, assuming the two types are inferred from `BuildPrincipalData`'s signature. `session?.SecurityIdentifier ?? null` is the same as `session?.SecurityIdentifier`.

I am keeping the order of things unchanged. Dispositions are still built in session order. The `GetDispositionForSession` calls keep passing `true`. The cookie dictionary still keeps the first cookie for each address. Tests should pin down that the settings refresh uses the expected retry count and timeout. They should also check that dispositions are produced for each non-Default session and that a null session yields a null `SecureId` and `Unprotected` protection. Finally, the published identities and dispositions should match what `BuildPrincipalData` returns.